The intro screen is supposed to make room for the top ad banner while it is open, but its banner strip does not grow to the banner's height, so intro content can sit under the ad. It should push content down by the banner's height, with a test that also covers the banner's visibility as the player moves on.

Today the scene builder adds "Intro_Banner" to the intro screen as a plain UIWidget and puts DisplayGoogleBannerSelfPos on it, with no anchors. My reading is that the component makes room by pushing on the widget's bottom edge. On an unanchored widget that push probably never turns into a height, so the strip takes no room. I will anchor the widget to UiRoot so that its left and right edges sit on the screen's left and right edges, and its bottom and top edges both start on the screen's top edge. The strip then starts empty at the top, and whatever the component pushes onto the bottom edge becomes its height. Setting the height by hand inside the component would repeat work the anchor system already does.

The test should pin the real number. With a 50 high banner at 720 pixels, measured in density pixels at 320 dpi, the strip must be 25 high while BannerWantedVisible is true. Opening feedback from the intro popup should leave BannerHiddenByOverlay set. After closing feedback and pressing Play, neither BannerWantedVisible nor BannerHiddenByOverlay should remain set.